Several test classes each carry their own copy of the same plumbing. One copy finds the game's Resources folder by climbing from the test binary's directory until it reaches the directory holding Acier.sln, then descending into 004_Assets/src/Resources. Another pumps player-loop frames until a condition holds, failing after 20 seconds, and the copies already disagree on the sleep between frames. The mission-end debrief test also has its own wrapper for waiting on an async callback. I want each of these defined once and shared by all the tests, so a fix or a changed path lands everywhere at once.

This test class defines a private FramesUntil. It starts a Stopwatch and, while the condition is false and under 20000 ms have passed, runs PlayerLoop.RunFrame() and sleeps 1 ms. Then it asserts the condition. Next to it sits Call, which passes an AsyncCallback that keeps only the first IAsyncResult (result ?? _ar) and waits until one has arrived. The constructor points UnityEngine.Resources.RootPath at SantaCroce.ResourcesDir(). That method is one of several identical copies of the walk up to Acier.sln: HudTests and MissionLoadTests each have a private one too. The Until methods in the meta-screens and screens helpers repeat the same frame loop with a 2 ms sleep. The copies differ only by accident, which is exactly the drift I want gone.

I'll route every caller to one owner for each concern. For resource lookup that is UiHost.ResourcesPath, used by this constructor, DebugMenuTests, HudTests, MissionLoadTests, and SantaCroce's Xml() and CreateGameDB(). Then SantaCroce.ResourcesDir and the private copies in HudTests and MissionLoadTests can go. For frame pumping and callback waiting I'll use MissionScreensTests.FramesUntil and MissionScreensTests.Call. I'll turn both Until methods into one-line delegations so their public signatures stay put and their callers need no edits. I still need to confirm that MissionScreensTests exposes FramesUntil and Call at a visibility these classes can reach, and that UiHost.ResourcesPath returns the same directory the old walk produced.

I'm not making SantaCroce the shared home, even though this file already depends on it. SantaCroce is a mission-logic fixture, and the Ui and Screens tests shouldn't reach into MissionLogic just for a path. UiHost is a neutral place for a path every test suite needs. The frame loop belongs with the screen tests that pump frames most. Leaving each class its own copy is the status quo I'm removing.

The details the shared versions must keep are the 20000 ms bound, the final Assert.True on the condition, and Call keeping only the first result when a callback fires twice. The sleep used to be 1 ms here and 2 ms elsewhere. Whatever the shared loop uses, it only changes how often the condition is polled, not whether it succeeds before the deadline. I'll also check that the shared path behaves like the old walk when no Acier.sln is found above the binary. The old loop would step to a null parent and throw, and I don't want that failure to become quieter or different. Once the helpers move, System.Diagnostics and System.Threading are no longer used in this file, and it needs Acier.Tests.Screens and Acier.Tests.Ui instead.

No new test is needed. The existing ones are the check: the debrief test must still see soft currency rise by 50 and xp reach 100. HudTests and MissionLoadTests must still load santacroce_0001.xml and the Database folder from the shared path. Every screen test going through Until must behave as before.